When the player comes back home from an event run, nothing is given for the event's milestones. The home page only hands out the final rank prize of the last event played, and only after that event has closed. Milestone prizes (each with a score threshold) never reach the player.

Each milestone the player's score has reached should be given on the prize page, one page at a time and each only once. Once the event has ended, the final rank prize should follow, also once. This matters because players are shown milestone rewards they never receive.

Today the home page's check, CheckGiveEventMileStonePrize, reads the last underway event id. It returns early if the player has no rank in that event or if the rank prize has already been taken. Otherwise, once the event has ended, it gives the prizes of the rank range the player falls in. The event's eventLandMarkPrize list is never consulted, so milestones go unrewarded despite the method's name. There is also nowhere to record that a milestone was paid. GetEventTaskIdByEventId in EventLocalService just throws NotSupportedException.

I'll split the work. A check takes the event id, walks eventLandMarkPrize, and collects every milestone whose markCount is at or below the player's score that is not yet marked done. It gives the first one and marks it done before showing it. Only when none are left does it fall through to the existing final-rank logic. The prize page shows one prize set at a time. Rather than merging milestones into one page, I'll have GivePrize ask for a callback on close while more are waiting, so closing re-runs the check. That keeps the rank prize after the milestones and gives each its own description, built from the event name and the milestone's markCount.

To record a paid milestone I'll reuse the task service. The task's complete flag is stored under the id GetEventTaskIdByEventId returns. I'll implement that as a negative number built from the event id and the milestone index, so it stays clear of the game's own task ids. This assumes fewer than a hundred milestones per event. It avoids adding a new persisted store. The player's score comes from the last run sent to the server, and counts only if that update succeeded and was for this event. EventDetailActiveController computes exactly that inline, so I'll lift it into a shared static LastScore and use it in both places.

Edge cases: an event with no info or a null milestone list must fall straight through to the rank logic. An already-completed milestone must not reappear. The rank-prize guard stays as it was. Each re-check re-reads the done flags, so milestones don't repeat across reloads of the home page.

The existing test should be widened. It gets three milestones worth 50, 20 and 70, and the last has a threshold of 100000. The test checks that the first two arrive on successive pages with the right count and "Week7 里程碑N奖励" text. It checks that the page then closes and the coin count is 70. The run's score probably falls short of the last threshold, which I'll confirm against the test helpers. After the event closes, the rank prize for rank 2 appears with "X500" and coins reach 570. A further reload of UI_0320_Final must show no page and leave coins at 570.